The private helper in PluginDirectoryService that returns the compatible card info for a plugin type has a misspelled name, "Comaptible" instead of "Compatible". It should be spelled correctly so the code reads properly and is easier to search. Behaviour must not change.

Right now the private method fillComaptibleCardInfo takes a plugin type string and returns an array of ICardPluginInfo. Per its comment, only "EthernetPlugin" gets compatible cards, and every other type gets an empty array, never null. The loop that builds xpillist calls it for each plugin type and copies the result into CompatibleCards. The name has "Comaptible" where it should have "Compatible", which makes the method hard to find when someone searches for "Compatible".

This is a pure rename to fillCompatibleCardInfo at the definition and at the call in the loop. The body and its empty-array guarantee stay as they are. The method is private, so other callers should only be inside this class, but I still need to grep the project for the old spelling, including other call sites, comments and reflection strings, and update them. No new test is needed. The existing tests should still pass and confirm that CompatibleCards comes out the same.